Three problems in the HTTP-based FTP client need fixing. Resuming a download does not work: after a resume is requested, the transfer still starts from byte zero instead of continuing from the existing partial file. When a download fails with an error, the local file it was writing to is left open, so the file stays locked until the process exits. Moving up to the parent directory from a top-level folder such as "/foo" leaves the current directory unchanged instead of going to "/". All three should behave as a user would expect.

At the start of each transfer, the code calls InitCancelResume to clear a leftover cancel request. That method also sets startOffset to zero. Because of this, whatever offset the resume logic prepared is lost before the request is built, even though the resuming flag is left as it was. The fix is to keep startOffset in InitCancelResume when resuming is true. I prefer this to moving the zeroing somewhere else, because InitCancelResume is the single per-transfer reset point and the cancel flag still needs clearing there. CleanupXfer currently relies on InitCancelResume to zero the offset, so it has to zero startOffset itself. Otherwise a resumed offset would outlive its transfer. I still need to check where resuming is cleared. If it stays set after a resumed transfer, the next transfer's offset would still come out as zero from CleanupXfer, but that is worth confirming.

In the two download paths, the catch blocks log the error and wrap it in an FTPException, but they never close localWriter or localStream. Either may already be open when the failure happens, for example a WebException part way through reading, or the bad-status FTPException that the general catch also picks up. Closing each one when it is non-null, just before rethrowing, releases the file handle. A finally block would be the usual choice, but the success path probably closes or returns these objects itself, so closing only on the error path avoids a double close or closing a stream the caller still owns. I should confirm that against the success branches.

For the parent-directory case, LastIndexOf('/') returns 0 for a path like "/foo". The current check i > 0 then skips the update, so the directory stays "/foo". Adding a case for i == 0 that sets the directory to "/" fixes this. "/" itself also yields 0 and stays "/", which is correct. A path with no slash still takes neither branch.

Tests should cover these points. A resumed download should request data from the partial file's length and append to it. A following normal transfer should start at zero. After a failed download, the local file should be deletable or reopenable. Going up from "/a/b" should give "/a", from "/foo" should give "/", and from "/" should stay "/".